In the raid battle, the buffs' bar shows each buff group with its icon and time left, but tapping a group does nothing. Players cannot see which individual buffs make up a group or how long each one has left. Tapping a group should open a strip of that group's buffs, each with its icon and timer, just under the group. Tapping again while it is open should not add anything. The strip should go away after a few seconds with no activity, and a later tap should show it again.

Right now the scene setup for the raid gives the buff group prefab a RaidBuffGroup with its UI fields cleared. It gives the buffs' bar only its `simple` grid and its `scroll` bar. The group has no button, so taps on it are ignored. The per-buff icon prefab, `prefabBuffIcon`, gets no component at all, and the bar has no container for a detail view.

The behaviour itself probably already lives in the game classes. RaidBuffGroup has an OnClick_Detail, and the bar has `groupBuffs` and `detail` fields plus a back-reference to the raid UI, `ui`. Those need wiring here, the same way the boost popup is wired. I'll add a UIButton to the group prefab. Its onClick is a lambda that resolves the group through UIButton.current and calls OnClick_Detail. I use UIButton.current rather than a delegate bound to the prefab's own component, because instances are clones and each click must reach the group that was tapped. The icon prefab gets a RaidBuffIcon with its UI cleared, like the group.

The bar's `ui` points back at the raid. `groupBuffs` is a UIWidget under the bar, and `detail` is a UIGrid inside it. The strip's buffs are laid out by that grid, and hiding the widget hides the whole strip. How the strip times out, and how a repeat tap avoids duplicating icons, is in the bar's own code and is worth checking.

The test should check that a click shows the group's timer followed by exactly one more timer, and that a second click half a second later still shows just one. After 2 s it should still be visible. It should be gone within the following 3 s, and a new click should bring it back.